Every model that builds an exec statement for its stored procedure puts the current session ID into the SQL text exactly as it comes out of the session, with no quotes. That only works while the session ID looks like a number. A textual value breaks the statement or is misread by SQL Server, and a missing value leaves an empty slot. These calls should pass the session ID as a proper string literal, and send NULL when there is no value. This has to hold across all the search, paging and navigation calls and the other model builders.

In this model, the paging query and the first, last, previous and next navigation queries all build the same kind of string. Each is "exec " plus SysDataSP with @EntryID, @SessionID, @SearchNo and then row or page arguments. The filter query starts the same way and then appends optional @EntryID_1 and similar arguments through Utils.valNull. @EntryID gets Utils.GetSessionValue(Sessions.UserEntryID) and @SessionID gets Utils.GetSessionValue(Sessions.SessionID), both concatenated raw. Across the other models the shape varies. Some use named parameters like @UserEntryID or @p2, some are positional ("EXEC sp 0, uid, sid, ..."), and one uses an interpolated string. Every one of them drops the session ID in bare.

That is the cause. A session ID is probably an opaque string and not a number, so SQL Server sees a bare token where it expects a value. It then fails to parse it or treats it as something other than a literal. I also need to check what GetSessionValue returns when the session has no value. If it returns null, C# concatenation yields an empty string, and the text reads "@SessionID=,@SearchNo=". That is a syntax error. The positional form would also shift or break.

The fix is to wrap the value at each call site with Utils.SingleQuotesExceptNull. I'll add it to Utils if it isn't there yet. It should emit the SQL keyword NULL for a null input and a single-quoted literal otherwise, doubling any embedded single quote. Doing it per call keeps each builder's text identical apart from that one argument. I considered reusing Utils.valNull with its bool flag, since string filters such as BilledVehicleClassName_1 already go through valNull(x, false). But I'm not certain how valNull treats empty strings. A helper whose whole contract is "quote unless null" states the intent plainly and won't quietly turn an empty session ID into NULL. Moving all these builders to parameterised commands would be a larger rewrite of a codebase that builds SQL text everywhere, so it's out of scope here. @UserEntryID stays unquoted because it is numeric.

Edge cases to settle in the helper are null, empty string, and a value containing a quote. I also need to decide whether it accepts object or string, because GetSessionValue's return type determines whether a ToString happens first. Where the models reach the helper through fully qualified or MyCode-prefixed paths, the same method must resolve. The stored procedures need a look too. Their @SessionID parameter has to be declared as a character type, or the quoted literal will fail conversion.

Beyond this model, the same edit goes into every model that passes Sessions.SessionID into SQL text. That covers the positional builders, the string.Concat-style builder, the interpolated one, and the multi-line verbatim ones. I'll search the project for GetSessionValue(Sessions.SessionID) so none is missed.

A test should build each query string with a fake session holding a typical non-numeric ID, with null, and with an ID containing an apostrophe. It should assert the @SessionID argument is quoted in the first case, NULL in the second, and correctly escaped in the third. It should also check that the rest of the statement, including the unquoted @EntryID/@UserEntryID, stays unchanged.